Some variable and parameter names in GamePrepareManager are misleading. The price-formatting helpers call their number argument `refreshCost`, but they format any amount in any currency. The locale lookups that read the device language and country call a `java.util.Locale` class and its default locale "activity", as if they were the Android activity. Anyone reading or reusing these helpers gets the wrong idea about what they handle. The names should describe what the values really are, and behavior and call sites should stay exactly as they are.

Both `GetPriceString` overloads build a string of the form "<currency> " plus the integer formatted with "N0". The `GameCurrency` overload forwards `currency.GetName()` to the string overload. Their integer parameter is named `refreshCost`, which is probably left over from a first use for a refresh price. The helpers are generic and carry no refresh logic, so I'm renaming the parameter to `amount` in both overloads.

The language lookup and `GetCountry` each create an `AndroidJavaClass` for `java.util.Locale`, call the static `getDefault`, then call `getLanguage` or `getCountry` on the result. The locals are named `activityClass` and `activity`, which suggests the current Android activity. That is a different and more common pattern in Unity code, and it could mislead someone debugging these helpers. I'll rename them to `localeClass` and `defaultLocale`. The try/catch that returns "Error" stays as it is. So does the `UNITY_ANDROID && !UNITY_EDITOR` guard around the language lookup.

These are purely local renames. C# parameter names only matter to callers using named arguments. A named `refreshCost:` argument at a call site would break the build, so I need to search for that first; most likely there are none. Nothing else needs to change. A test can pin the output, for example that a currency name and 1234 produce "<name> " followed by 1234 with a thousands separator in the current culture, to show the formatting is unchanged. The Android lookups can only be checked on a device, and they should return the same language and country codes as before.